The path performers return their language type as an unnamed (Type, ParameterType) tuple. The base class, the overrides and one performer that uses names of its own do not agree. Callers have to read the pair through Item1 and Item2, or through names that differ from class to class. I want every performer to expose the pair under the same names, the data type and the parameter type, so that callers can read it clearly and in the same way everywhere.

In AllChildrenPathPerformer, both GetValueLanguageType and GetOneValueLanguageType are sealed overrides. They return unnamed tuples: (typeof(DesktopObject[]), null) and (typeof(DesktopObject), null). The abstract base declares the same unnamed shape. One other performer overrides it with the names type and parameterType, uses a nullable ParameterType?, and reads GetOneValueLanguageType().type. C# requires an override to use the same tuple element names as the member it overrides. So the names have to be set on the abstract declarations first, and then every override has to match them in the same step.

I'll use the names DataType and ParameterType everywhere. In this class only the signatures change; the returned values stay as they are. The performer that currently uses type and parameterType drops the nullable marker, since the base has none, and reads .DataType instead. Any caller that reads .type or Item1 probably needs a look. This change does not alter behaviour, so a successful build is the real check. A small test could still assert that GetOneValueLanguageType().DataType is typeof(DesktopObject) and that ParameterType is null.